Exported server pages lose accented and other non-ASCII text. Every page is written out in ASCII, whatever charset it declares. A page that declares a charset different from the one it is first read in may also have its text misread. Exported pages should keep the exact bytes of their source text in the page's own charset, so that accented content shows correctly on the server.

Right now the exporter loads each page with htmlDom.Load(source, true) and trusts whatever encoding detection gives it. It then saves the server file with Encoding.ASCII, so any character outside ASCII can't be written as it is. The source of the damage is that hard-coded ASCII on save, plus the fact that a meta charset is never honoured on load. So an iso-8859-1 page read some other way gets its é decoded wrongly before the save even happens.

My plan is this. After the first load, if DeclaredEncoding is set and its code page differs from StreamEncoding, I load the page again in the declared encoding. On save I use htmlDom.Encoding, which is the declared charset or else the one the page was read in. I don't pick a single fixed output encoding, because the pages must keep their own bytes. There is one edge case: a UTF-8 encoding object would write a byte order mark in front of the server code at the top of the file, so for UTF-8 I switch to a UTF8Encoding with no BOM. The test should write an iso-8859-1 page and a BOM-less UTF-8 page, both with accented text. It should then check that each exported file is byte-for-byte the same as its source.